Ooblets assigned to a coop do almost nothing on the farm. One works only if a weedy tile has already been set as its job location. Otherwise it wanders, even when the coop's area holds weeds, dry crops or ripe crops. A coop ooblet should find work in its coop's area by itself and do it the way the player would: clear weeds, water a dry growing crop, and harvest a ripe crop, with the produce dropped by the plot. Ooblet bulbs must not be harvested. Without this, putting ooblets in a coop has little point.

Today `Choose` looks only at `job.jobLocation_tile`. It keeps that tile if the tile is weedy, the coop allows `weed`, and no other job has claimed it. In every other case the job location is cleared and the ooblet wanders. Nothing ever looks for a tile in the first place, so a job with no tile never gets work. Weeding is also the only job type it knows about. `DoJob` likewise only calls `BecomeNotWeedy`.

I'll keep an existing tile if there is one. If there isn't, I'll scan `TileManager.I().tiles` for the first tile in the coop's area that the ooblet can work, using `TileManager.InArea`. That method is private now and has to become public. A tile's job comes from a single `JobFor` rule that decides what the tile needs. Weeds come first. Then, on a farm tile, a ripe crop is harvested unless it is an ooblet bulb, since those are for the player. Otherwise a seeded, unwatered, unfrozen crop is watered. Anything else gets `none`, and `CoopCan` should refuse that. I still need to check that it does.

`CanWork` combines the coop's permission for that job type with the existing claim rule, so two ooblets never share a tile. I use `CanWork` both in the scan and for a tile that is already set. That way a stale job whose tile no longer needs anything falls back to wandering, and `Choose` now writes `jobLocation_tile` when it takes a found tile.

In `DoJob`, watering sets `watered`. Harvesting needs something that drops the crop by the plot and clears it, so `TileObject_Farm` gets an `OobletHarvest` that spawns the crop item at the tile and calls `ClearCrop`. After any job I call `RefreshInteractor`, so the tile's prompt matches its new state. The harvest also assumes the seed and crop lookups hold for any ripe farm tile. That still needs a look.

A test should place a coop on the player's farm and assign a bee to it. Around the coop it needs a weedy tile inside the area, a weedy tile outside it, a dry seedling and a ripe crop. After some time the near weeds should be gone and the far ones left, the seedling watered, and the ripe plot empty with a Caroot pickup nearby. Running into the next morning should also show that the watered crop grew and got the coop's bonus.